On the warehouse list screens, the text boxes in the top toolbar (keyword, start date, end date) and the page-jump box in the bottom pager can come out far too narrow, especially when the application runs under Mono, which it evidently needs to support. Users can barely see or type a keyword, a date or a page number. Each of these boxes should always be at least as wide as its designed width of 100 pixels, on every runtime. The same fix is needed on the sibling warehouse form that has the same toolbar and pager.

Right now each of these toolbar items (`pagetxt_keyWord`, `pageStartDate`, `pageStopDate`, `txt_jumpNum`) is a tool strip text box. The only width control is its `Size` of 100 by 0x1b, or 0x19 for the jump box. That setting evidently isn't enough. The tool strip probably recalculates item widths from the preferred size of the inner `TextBox` and ignores the size set on the item, so an empty box shrinks. The weak spot is setting width only on the wrapper item.

I plan to set a `MinimumSize` of 100 by 0 on each item's inner `TextBox`. A width floor on the control itself should hold whatever the layout engine decides. A height of 0 means no minimum height, so the existing heights of 0x1b and 0x19 still govern, and vertical layout should not change. Another option is turning off AutoSize on the items. That would change how the strip handles these items on every runtime and could affect height as well. A minimum width is the smallest change, and on Windows nothing should move because the boxes are already 100 wide.

The same treatment has to go on the sibling form's `pagetxt_keyWord` and `txt_jumpNum`, so the screens stay consistent. It is also worth checking whether other forms in this module use the same toolbar pattern and need it too. To test, open each screen under Mono with the boxes empty and confirm every one is at least 100 pixels wide and keeps its height. Then confirm that on Windows the toolbar looks as it did before.